The packet-handling and queue code is cluttered with noise the compiler and IDE flag. Every array lookup by sender address wraps the address in an explicit int conversion it does not need. Several enqueue calls store the result of `add` in a local `retValue` that is never read. Packet-building code in the network layer casts plain numeric literals to byte. I want this noise gone so the state-machine logic is easier to read and review, and the analyzer hints stop. Runtime behaviour must stay exactly the same.

The receive handler drives a per-machine state machine. Each branch checks `empfangePaket.PaketTyp` and the current `MpAblaufPhase` entry for the sender, then moves that entry to the next phase. Every access to `MpAblaufPhase`, `MpVersion`, `bolLastTransaction`, `usLiftTraegerstatus` and `queue` by sender goes through `(int)empfangePaket.SenderAdr`. The same handler already compares `AckWaitMaschine == empfangePaket.SenderAdr` with no conversion. So `SenderAdr` is probably a small integral type, likely a byte, that widens to int on its own. The explicit cast adds nothing. It just repeats dozens of times and makes conditions such as the `usLiftTraegerstatus` / `queue[...].Terminal` / `Gondel` test hard to read.

My plan is to drop the `(int)` everywhere `SenderAdr` is used as an index. That covers one-dimensional arrays and the two-dimensional `usLiftTraegerstatus[sender, i + 1]`, where each index converts separately. I considered adding a local such as `int sender = empfangePaket.SenderAdr` at the top of the handler. That would be tidier, but it adds a new name and changes more lines than a cast removal. I'll keep this pass mechanical so a reviewer can check it at a glance. I won't touch `queue[AktiveMaschine].VorgangsArt` in the status branch, even though it differs from the neighbouring `queue[sender]` lookups. Whether that is intended is a behavioural question, not a cleanup.

The second part concerns the enqueue paths: the two network command handlers (go and restore), the Dauerfeuer timer path, `btnAddCommand_Click` and `buttonRestore_Click`. Each writes `bool retValue = queue[...].add(...)` and never reads `retValue`. I'll call `add` as a plain statement. That keeps the call and its side effects and drops the dead local. The return value was ignored before and stays ignored after. Whether "QUE: Entry placed" should depend on it is a separate question, and I won't fold it into this change.

The network packet code gets the same treatment. Integer literals assigned to byte fields, such as `startByte`, `senderAdr`, `stopByte`, `paketNr`, and the terminal and operator bytes written into `NutzDaten`, don't need `(byte)` because constants in range convert implicitly. `NutzDatenLaenge = 4` also needs no `(byte)(4)`. I'll keep the casts that do real work. `(byte)EnumPakettyp...` converts an enum. `(UInt16)(5 + bytarKeys.GetLength(0))` narrows a non-constant int expression. `(ushort)(... << 8)` in the status parsing also stays, because the shift produces an int.

The main edge case is the type of `SenderAdr`. If it were an enum or a type without implicit conversion to int, removing the cast would fail to compile rather than silently change behaviour, so the build itself is the check. Array index semantics are the same for byte and int, and no value outside the arrays' bounds becomes reachable or unreachable. The `catch` blocks around parsing are unaffected.

Verification means checking that nothing moved, not testing new behaviour. The project should build cleanly, and the unused-variable and redundant-cast hints for these spots should disappear. A test that feeds the handler an ACK followed by OK, CarPosDone and CarPosConfirmed for a given sender should end in the same `MpAblaufPhase` and `bolLastTransaction` state as before. Enqueuing via the buttons should still increase `queue[n].Anzahl` and set `UpdateQueueNeeded`. Ideally the generated send packets stay byte-for-byte identical.